Processing incoming Facebook app requests breaks when a request arrives with no data payload. The code tries to parse the empty payload and log a level name from it. Requests without data should still be handled, meaning the inviter is recorded and the request is deleted, rather than failing part way through.

In the loop over fbIncomingAppRquests.data, each Datum's data string goes straight into a new JsonReader and is deserialized into FBAppRequestUserData. Then sourceAppRequest.levelName is logged. When dd.data is null or empty, the reader or the deserialize call probably throws, or hands back null. The log line then dereferences null. In both cases the loop never reaches DeleteAppRequest(dd.id), so the request is never cleared and probably fails again on every pass.

I'll reset sourceAppRequest to null on each iteration, so a stale value from an earlier request doesn't carry over. I'll only parse when the data string is non-empty, and guard the level-name log behind a null check. Inviter and DeleteAppRequest still run in every case. Code further down the loop body that reads sourceAppRequest still needs a look for null handling. A test should feed a request with empty data and confirm it is deleted without an exception.